The travel diary's background sprite is sized wrongly for the two labels it sits behind. Its width includes the emphasis label's padding, but the extra width should come from that label's character spacing. Otherwise the back sprite doesn't fit the text snugly when spacing is non-zero.

The method sizing `back` adds both label widths (`general.localSize.x` and `emphasis.localSize.x`), doubles the negated x offset of the back sprite's local position, and then adds an extra integer. Today that integer is `emphasis.digitalLabel.padding`. The amount the background actually needs to absorb is the emphasis label's horizontal character spacing, `emphasis.spacingX`. So when spacing and padding differ, the background comes out too wide or too narrow. The fix is to read `spacingX` instead. I'm keeping the existing `paddingX` local name so the change stays small, even though the name is now a little loose.

The formula itself stays the same, so the worked example in the comment still holds with spacing 4 giving 174. Only the wording moves from padding to spacing. I should still check whether other callers depend on `digitalLabel.padding` here. A test should set known label widths, an x offset of -10 and spacingX of 4, then assert the width is 174, and confirm that changing padding alone no longer alters it.